The HTTP helper class in the business layer is hard to read. Several spots spell out long fully qualified type names: the certificate-validation callback's parameters, the UTF-8 encoder in the RSA helper, the network utility calls and the link-string builder. Both REST calls set their client timeout with a bare -1, and the timestamp helper builds the 1970 epoch by hand. I want these spots written in the short, idiomatic form with named framework values, so the file scans easily. Every request, signature, encryption result and timestamp must behave exactly as it does today.

Most of this class spells types out in full even though the surrounding namespaces are already imported, or could be. The certificate callback `CheckValidationResult` writes every parameter type after `sender` with its whole namespace path, and returns true only when `errors` equals `SslPolicyErrors.None`. `System.Net.Security` is already imported, so that part of the path adds nothing. The RSA helper calls `System.Text.Encoding.UTF8` although `System.Text` is imported. The two request methods call `CommonService.Utils.Common.NetUtils` although `CommonService.Utils.Common` is imported. The signing code calls `SyraLia.Utils.WebUtils` from inside the `SyraLia.Bussiness` namespace. None of this is wrong, but it makes short methods look heavy.

I'll import `System.Security.Cryptography.X509Certificates` so the callback signature can use `X509Certificate` and `X509Chain` directly. The remaining qualified calls then drop their redundant prefixes. For `WebUtils` I'll shorten to `Utils.WebUtils`, because name lookup walks outward from `SyraLia.Bussiness` to `SyraLia`. The catch is that a `SyraLia.Bussiness.Utils` namespace or type, if one exists, would be found first. I still need to check the project for that. The plain `NetUtils` name needs the same check, so that no other imported namespace also has a `NetUtils` and makes the call ambiguous.

The GET and POST helpers both set `client.Timeout = -1`, and a nearby comment already explains what -1 means. I'll import `System.Threading` and use `Timeout.Infinite`, whose value is -1, so the property gets the same number. I'll update the comment to name the constant instead of the literal. Choosing a real timeout value is a separate decision with its own effects on callers, so it stays out of this tidy-up. One thing to confirm is that no other `Timeout` type is visible through the imports, RestSharp's included. A clash there would either fail to compile or bind to something else.

`GetTimeStamp` subtracts `new DateTime(1970, 1, 1, 0, 0, 0, 0)` from `DateTime.UtcNow`. `DateTime.UnixEpoch` is the same instant. Its `Kind` is Utc where the hand-built value is Unspecified, but DateTime subtraction compares ticks and ignores `Kind`, so the millisecond count does not change. The risk is the target framework. `UnixEpoch` only exists on newer runtimes and is missing from .NET Framework. Before relying on it I need to check what the project targets. If it turns out to be an older framework, I'll keep the explicit constructor.

I'll leave the rest as it is. The `Method.GET`/`Method.POST` requests, the headers, the HTML-body check, and the order of the sign string with the appended appsecret all keep their current logic. Only how names are referenced changes, so callers elsewhere should need nothing new. Adding the two imports could still make some other unqualified name in this file ambiguous. A full build is the real check for that.

Since the goal is no change in behaviour, tests should pin outputs down. `GetTimeStamp` should still return the current Unix time in milliseconds, within a small tolerance of a value computed independently. `CheckValidationResult` should return true for `SslPolicyErrors.None` and false for any other flag. RSA encryption should still round-trip UTF-8 input, including Chinese text, through decryption with the matching private key. A test that captures the client could assert that both request methods still set the timeout to -1, so a later edit to the timeout has to be deliberate.